The plugin no longer builds against the current AxisVM COM type library. In the filter form, the material, cross-section shape and 2D line point enumeration members we reference no longer exist under their old names. The polygon's indexed line accessor also cannot be reached the way the code calls it. The form needs to compile against the current library and behave exactly as before: list only steel materials, draw solid and hollow circular sections as ellipses, and draw every other section from its polygon outline. Without this the plugin cannot be shipped for current AxisVM installations.

The filter form does three things with the AxisVM interop. It fills trvMaterial with only the steel entries of AxisMaterials, storing each material's 1-based index in ToolTipText. It draws the selected cross-section in pcbCrossSection. Round sections get an ellipse, and the hollow variant also gets an inner wall whose thickness comes from the area. All other sections are scaled from their shape polygons. To do this it walks every line of every polygon to find the extents, then collects each line's start point into pnts. All of these paths compile against enumeration members such as MATERIAL_TYPE_STEEL, CS_SHAPE_CIRCLE, CS_SHAPE_4_1 and LINE2D_POINT_1. They also use an indexed Line(j) property on the polygon.

The cause is the interop surface. In the library we now reference, the enums use short prefixed names: mtSteel for the material type, cssCircle and cssCircleHollow for the shapes, and piStart for the first point of a 2D line. The polygon's line accessor is exposed as a parameterized property that VB reaches through get_Line(j). The other forms move to the same conventions, for example ELineType.ltBeam, ELanguage.lngGerman and members.get_IndexOfUID. So I treat this as one consistent rename and not a local fix.

I map each old member to its current counterpart and keep every condition and loop intact. The only mapping that needs thought is CS_SHAPE_4_1, whose name is unclear. The branch that tests it computes a wall thickness from R = Hz/2 and the area, which only makes sense for a hollow tube. So cssCircleHollow is the right target, and it matches what the cross-section form uses for its circle exclusion. LINE2D_POINT_1 becomes piStart, because the code treats each line's first point as the polygon vertex. I also considered wrapping these values in local constants to absorb future renames. I chose not to, because it would hide the library's own names and the rest of the project refers to them directly.

Edge cases stay as they are. Both circular shapes still skip the polygon path and use the margin-based ellipse. The solid circle must not pick up the inner-wall drawing. The first loop that finds the extents still reads both points through GetLinePoints, and the later loops still read only the start point. Other places that use the old names or Line(j) also need updating. These include the cross-section form, the data handler and the plugin entry's language switch. I still need to search the project for any remaining old enum members.

A test should pin down four things. First, only materials whose type is mtSteel appear in the tree, each carrying its original index. Second, a solid circle draws a single ellipse. Third, a hollow circle also gets the derived wall. Fourth, a simple rectangular polygon produces the same scaled vertices as before, with a 200 offset on a 400-high section mapping to 96 px in the 192 px box.